The time zone list class can only hand out the default zone ID and map a minute offset to a zone ID. Callers have no way to get the full list of zones to show a user, and no way to look up one zone by its ID. Both are wanted. Each zone should carry its current offset with daylight saving included, a readable "GMT±hh:mm" label and its display name. A lookup with an unknown ID should fall back to the default zone.

Right now TimeZoneList exposes GetDefaultID, which returns 85, and a mapping from a UTC minute offset to a zone ID. Nothing returns the zones themselves, so a settings page has nothing to list. I'll build the list from TimeZoneImporter.ImportDefaults() in EvbeDex.Common.Utilities.TimeZone. I read CurrentMinuteOffset rather than a base offset so the value reflects daylight saving today. Each zone becomes a TimeZoneEntry holding the index, the offset, a GMT label and the display name. I need to check that TimeZoneEntry has a constructor that takes those four values in that order.

The label has to handle negative offsets. I take the sign separately and format Math.Abs for the hours and minutes, so -330 comes out as "GMT-05:30" and zero as "GMT+00:00". The imported type is also named TimeZoneInfo, so I write it fully qualified to avoid a clash with System.TimeZoneInfo once System is imported. For the lookup by ID I use Array.Find, and if nothing matches I fall back to the entry whose ID equals GetDefaultID(). That can still give null if the import lacks ID 85, which is worth checking.

Tests should cover:
- the label for positive, negative and half-hour offsets;
- that a known ID returns that zone;
- that an unknown ID returns the default zone.